The graph viewer launch code in the drawing application layer no longer compiles. The application model it is handed is now a narrower interface that does not expose the support-element event channel. The other application-wide members this code uses have been moved the same way. Graph viewer forms need to build again and keep receiving support-element change notifications, with no change in how graphs open, what they show, or how they react to edits.

Each of the three places that build a graph viewer form passes ApplicationModel.SupportElementEventChannel as the support channel, next to ParentFormModel.ScenarioEventChannel and the "35080" identifier. Two of them call NewGraphViewerForm directly and one goes through an overload that also takes the graphical action factory and DomainElementTypeIds. The ApplicationModel property is now typed as an interface that no longer carries SupportElementEventChannel, so all three lines fail to compile. Other code in the same namespace runs into the same problem with DomainElementEventChannel, ScenarioEventChannel, SupportsComputeCenter and ModelingElementEventChannel.

The smallest fix that keeps behaviour the same is to cast ApplicationModel to the concrete DomainApplicationModel at each use. Neighbouring code is being fixed that way too. One alternative is a typed helper property on this class. Another is pushing the member back onto the interface, which would undo the narrowing, so I'm not doing that. The cast assumes the runtime object is always a DomainApplicationModel. That is probably true in this host, but if the assumption fails the code now throws InvalidCastException at graph creation instead of failing at compile time. Where DomainApplicationModel is referenced by short name, I need to check that it resolves to the right type, since another file had to fully qualify it as Syrofen.Framework.Application.DomainApplicationModel. A test should open a graph from each of the three paths and confirm that a support-element change still reaches the open form.